The cancellation parameter on the shared navigation and messaging helpers (`Navigator.NavigateMessage`, `Navigator.Close`, `MessagePresenter.Present`) is being renamed to `ct`, matching the name the view models already use. `ActivityUpdateViewModel` still passes the token as `cancellationToken:`, so it won't build against the renamed helpers.

The view model should call these helpers using the new parameter name. It must keep the same messages, the same order of close and message steps, and the same token it passes today, so that cancellation behaves exactly as before.

`ActivityUpdateViewModel` passes its token to the helpers as a named argument, `cancellationToken: ct`. This happens in several places:
- the "no activity categories", "no labor categories" and "no rate terms" messages;
- the failure path that shows `UnableToUpdateActivity` and then closes itself;
- the missing-contract path that closes and then presents `NoAvailableContractsFound`;
- the close and back handling that checks `AppDeviceIdiom`.

The helpers' cancellation parameter is being renamed to `ct`. A named argument has to match the parameter name, so every one of these calls stops compiling. The codebase already leans toward `ct`: `MessagePresenter.Present(..., ct: ct)` is used elsewhere, and every local token here is already called `ct`.

I'll keep these as named arguments rather than switching to positional ones. `NavigateMessage` and `Close` probably have optional parameters between the leading argument and the token. Passing the token by position could bind it to the wrong parameter, or need placeholder values for options I don't want to touch. I'll also avoid keeping a compatibility overload that still accepts `cancellationToken`. C# does not allow two overloads that differ only in a parameter name, and a compatibility method would leave the old spelling around. So the right fix is to update each call site, here and in the other view models that call these helpers: asset details, bulk action, case workflow, activity details, the asset base class and the BTE connect screen.

Nothing else in this file should change. The same token reaches the same helper, and the order stays the same. In the failure path the message is shown before the close. In the missing-contract path the close comes first, then the message. Both orders are odd but intentional, so I leave them alone. The `IsNotPhone`, `IsAndroidPhone` and `CanGoBack` branches keep their structure. Only the argument label changes.

Elsewhere, some generic `Navigator.Navigate(parameter, ...)` calls now need explicit type arguments. That suggests the helper signatures changed in a way that affects type inference. I should check whether this file has any `Navigate` calls that rely on inference. If the build flags them, give them explicit type arguments too.

The compiler is the main guard here. A stale `cancellationToken:` label fails the build, so a clean build shows every call site was updated. Beyond that, a test should confirm the token still reaches the helpers. For example, with a cancelled token, the failure path in the update flow should see cancellation in `NavigateMessage` and not go on to `Close`. A navigator that records calls could also confirm that the missing-contract path still closes before it presents the message.